The encryption helper class in the Zalretec namespace is called `EncryptIssue`. The name reads like a bug report, not a utility, and it hides what the class does. Callers use it for DES, Base64 and MD5 work. It should carry a name that says it is an encryption tool.

Today every caller goes through `EncryptIssue`. `LoginUser` uses `DesEncrypt` to store the user name and password in PlayerPrefs. The startup and EvroTix auto-login paths use `DesDecrypt` to read them back. The iOS transaction code, command-line parsing, the Heepay order code and the HTTP helper checksums use `Base64Decrypt`, `Base64Encrypt` and `Md5Sum`. I'm renaming the class to `EncryptTool` and keeping every method name and signature. It's a pure rename, so behaviour, stored data and keys stay the same. I'm not adding an alias or a wrapper left behind under the old name. Having two names for one helper would only spread the confusion.

The main risk is a call site that gets missed, and the compiler will catch that. I still need to search all of `Zalretec.EncryptIssue` and the bare `EncryptIssue` uses in every partial `GameCenter` file, the connection code and the HTTP classes. The tests also need updating: the login tests and the DES round-trip codec test. They should still show that values written by `EncryptTool.DesEncrypt` decrypt correctly with the same key, and that they fail to decrypt with a different key.